Finishing a level today records which missions were done, unlocks the next level and keeps the best score, but the player gets no coins for completed missions, and the progress may not be saved. Each mission done in a race should pay its reward coins, and the result should persist.

SaveLevel in the victory form loops over the three missions. For each one LevelMissionManager reports as complete, it sets that mission's bit, then merges the bits into the level state and unlocks the next level. Mission rewards are never looked at, so finishing missions pays nothing. I also see no save call at the end, so I probably need an explicit PlayerData.SaveData so the coins and unlock survive a restart.

I'll add up GetCurrentMission(i).Reward inside the same loop that sets the bits, so the coins come only from missions done in this race. They do not come from bits kept from earlier runs; replaying a level gives the reward again for each mission done again, which is intended. I then call UpdateCoins once with Coins plus that sum and call SaveData at the end. The race test should check that the coins go up by exactly the sum of the rewards for the mission bits recorded, and that this sum is above zero.